The APPLICATION_TYPE enum carries an alias, APP_TYPE_ADPD, that the ADPD4x00 view uses when it applies a device configuration. It is just another name for SENSORADPDCL_APPLICATION, and its comment calls it "the ADPD4x00 sensor its DCFG addresses". The extra name hides which application the DCFG really targets. The enum should stop carrying this alias, and the view should name the real application directly.

Today APP_TYPE_ADPD is defined as equal to SENSORADPDCL_APPLICATION, next to the other ADPD4x00 names: ADPD4x00, ADPD4X00_RALDAREN and SIMULATION_3SLOTA map to APP_HRM, and Algo_Generic maps to USER0_CONFIG_APPLICATION. The ADPD4x00 view calls m_cfgsupport.ApplyDevCfg with APP_TYPE_ADPD, so the value on the wire is already the ADPDCL one. I'm removing the alias and rewriting the comment so it lists only the application and the USER0 DCB it erases. The view's call site then passes SENSORADPDCL_APPLICATION explicitly. I'm not keeping the alias marked obsolete, because it would leave two names for one application in an enum whose values go out as single bytes.

The value sent does not change, so device behaviour should be the same. Any other reference to APP_TYPE_ADPD will stop compiling, and I still need to search the project for those, including any string-based parsing through Enum names. A test should check that applying a DCFG from the ADPD4x00 view still sends the SENSORADPDCL_APPLICATION byte, and that the remaining aliases keep their values.